In DummyConsoleDarkKnock, the three card list displays for the faak, pid and gerd groups are set up by calling init with a bare `1` as the mode argument. A reader cannot tell which layout mode that number picks without looking inside the card list display class, and the call sites would silently drift if the mode values were ever renumbered. The mode should be named at each call, as other card code is starting to do, so the intent is readable and stays tied to the definition.

Today the faak, pid and gerd setups in DummyConsoleDarkKnock each build a GameObject and add a DummyCardListDisplay to it. Each then calls init with the delegate singleton, 4, 20.0f, 0.7f, 0.7f and a trailing literal `1` for the mode. Elsewhere in the card code the default-argument init overloads already forward MODE_SPRING where they used to pass `1`. That makes `1` the spring mode, so these three calls mean the spring mode too. The problem is readability and coupling: the literal hides the meaning, and it depends on the constant's value never changing.

The fix is to pass FENRARIXCardListDisplay.MODE_SPRING in place of `1` at all three sites. I could instead drop the argument and rely on a shorter overload. But the five-argument overload takes these same explicit sizes and forwards MODE_SPRING itself, so the mode argument does not have to stay. I qualify the constant with the class name because DummyConsoleDarkKnock is a MonoBehaviour, not a subclass, so an unqualified MODE_SPRING would not resolve here. This assumes DummyCardListDisplay derives from FENRARIXCardListDisplay, and that FENRARIXCardListDisplay is reachable from this file's namespace imports. Both still need a quick check so the reference compiles.

Behaviour should not change, because the constant stands for the same value the literal did. It is worth grepping for any other init calls in this class or nearby consoles that still pass a bare mode number. A test, or a quick play-mode check, should confirm that each of the three displays ends up in the same mode as before, with cards laid out as they were.